When a period is settled, each person's balance carries forward as the opening balance plus the running balance, and that sum goes into both fields. Opening balances count twice and grow with every settlement. People should carry forward the way tenants already do, so their balances stay right.

In the settlement loop over dv_P, both @Peop_BeginBalance and @Peop_Balance are set to Peop_BeginBalance + Peop_Balance. The comment there notes that this differs from the tenant rule above it. Elsewhere, Target's grid and Add_Target's LblBalance also show the opening plus the running balance. So the same opening amount is counted again on screen and again on every settlement, and the balance compounds. The fix is to treat Peop_Balance as the whole balance with the opening amount already inside it. At settlement, Peop_Balance becomes the new Peop_BeginBalance and is written back to Peop_Balance unchanged. This matches the tenant carry-forward, where the current balance becomes the new begin balance.

I am not just dropping the addition on the display side. I am also changing the settlement itself, because the stored values are what the displays sum, and the two have to agree. Target and Add_Target change to show Peop_Balance alone. A test should settle a person whose begin and running balances are both nonzero. It should assert that both fields equal the old Peop_Balance, and that a second settlement leaves them unchanged.